In this test, the four-seat layout name is computed twice by stripping "_WS" from the seats string: once to click Wang San's hand card and once to read the desk's friend game count. Having the rule in two places lets them drift apart. The test should derive the layout once and use it for both lookups, with no change in behaviour.

Right now the test calls seats.Replace("_WS", string.Empty) inline in two places. One builds the Handpoker path under "GameWorld/Handpoker/" used to click card 5 in mypoker. The other builds the DdzDesk path that is dumped and matched against the friendgamecount regex. The comment says Wang San's hand and desk are drawn on the four-seat layout, so both paths depend on the same idea. Yet the stripping is repeated, and anyone changing how the layout is derived has to find both copies. The settlement path still uses the full seats string, so that difference matters.

I'll compute a local string layout once, just before the first click, and use it in both the hand click and the desk dump. I won't push this into a helper, because it is one expression used inside one test method. The Ddzmenu, DdzSettlement and Alert paths stay as they are. Since the resulting strings are identical, the test's existing assertions already pin behaviour, and no new test is needed beyond seeing the same path strings produced.